Code that closes a dialog through a factory's DialogView has to cast it first. Some places use a hard cast to Window, some use an `as` cast, and one casts to DispatcherObject. This is noisy, and a wrong type only shows up at runtime. DialogView should be usable as a window directly, so every close path and the colour reader hookup read plainly.

Right now each close path in this model calls ((System.Windows.Window)this.Factory.DialogView).Close() before SetFactoryProps: the finished-job branch, the failure branch and the DeleteRivPrint callback. Other view models and models do the same with (Window) or `as` casts. An `as` cast gives null and then a NullReferenceException if the view is not a window. The colour reader setup casts DialogView to DispatcherObject, and a comment there says so. All of this suggests the property is probably declared looser than what it actually holds. I will give it the window type at its source rather than add a helper around the cast, so a wrong view becomes a compile error. Every call site can then call Factory.DialogView.Close() directly, and a Window can be assigned to DispatcherObject without a cast. The comment about the cast needs a look once the cast is gone.

While I'm in this file, the (ushort)0 passed to Add<ushort> is redundant, because the literal converts implicitly. Tests should pin down that each close path still sets IsAutoWindowClose, closes the dialog, and then reports the right result through SetFactoryProps.